In the price list form's key handler, layout is suspended on the form and on priceListGrid at the start and resumed at the end. If a code path leaves the handler early, layout stays suspended and the grid or form can stop redrawing or re-laying out. Layout should always be resumed, whichever way the handler exits.

The key handler calls priceListGrid.SuspendLayout() and the form's SuspendLayout() before its switch on e.KeyCode. It resumes both in two places: after the switch in the try, and again in the catch after Globals.HandleException. That covers normal completion and exceptions. It does not cover an early return from inside the switch. I haven't checked whether any case branch returns, so that still needs a look. Either way, keeping the pairing in two copies is fragile, and the next branch added could easily skip it.

I'll move the two ResumeLayout calls into a finally block and delete both copies. The catch then only handles the exception. This is better than adding another resume call before each exit, because the finally runs on every path. Each resume still runs exactly once per call, so the suspend/resume counts stay balanced. I'll update the comment at the top so it says resumption happens in the finally block. To test it, I'd send a key through a branch that exits early and a key that makes a branch throw. In both cases the grid should lay out and repaint normally afterwards.